Several identifiers in the GUI project are misspelled, for example winSettins, IsApplyed and CallComand. This makes the code harder to read and search, and it carries the mistakes into bindings and comments. The spellings should be corrected across the project, with no change in behaviour, so the code reads cleanly.

In the view model method that restores the window's placement, the local variable holding the result of _settingsHelper.GetWindowSettings() is called winSettins. It is read in the null and IsAllValuesSet check, in the IsMaximized branch, and in the four guarded assignments to Width, Height, Top and Left. I am renaming it to windowSettings at every use. The null check, the casts to double and the branch structure stay exactly as they are. Because the variable is local, nothing outside the method is affected. The only risk is missing one occurrence, and the compiler would catch that.

The other misspellings are public members, so they reach further. IsApplyed on the group details view model is read by two callers and named in two comments. CallComand is defined in two view models. Those views probably bind to CallComand in XAML, and a stale binding fails silently rather than at compile time, so I still need to search the XAML for the old names. A test only needs to confirm that restoring window settings and applying a group dialog still work.